There is no test covering what happens when a player runs out of lives and taps the mill's farming button. We need coverage showing that the sun popup can refill the whole energy bar for bux, or give three lives in exchange for watching an ad.

The test sets up a save with lives at zero and a regeneration timer an hour out. It sets TutorialStep to 14 so the home parts are active, and gives 6 bux. Tapping Mill/GoFarmingButton should then open MoreSunPopup instead of going to the farm. The buy path should leave the energy bar reading "10" and lower the total from 6 to 1, so it costs 5 bux. I pin both the bar text and SaveLoadController.GetTotalBux() because a refill that charges nothing, or a charge with no refill, would each pass a single check.

For the ad path I reset lives to zero and restart, but I leave the bux alone. The bar should read "3", and the bux total should still be 1, which shows the ad path is free. Running both paths in one test saves building up the same state twice. The cost is that a failure in the first path hides the second. The lemonade-for-bux test for customers belongs to the same coverage effort and sits in the home scene tests.